When a speed invoice is deleted, its archived copy already keeps the header fields, the items and the adjustments. It does not keep the intermediary (vaseteh) commission row: which intermediary was on the invoice, the percentage, the price and the commission value. After deletion, nobody can tell who was owed a commission on that invoice. The deleted-invoice archive should also keep the invoice's intermediary record, with its VasetehId and Value_Porsant, so that the audit trail of deleted invoices is complete.

The delete test builds an invoice with two items and one 700 adjustment. It sets FNesieh, TotalCharge, ShiftId and BankAccountIdForCart, then calls DeleteSpeedInvoice. It checks that the live rows are gone and that the archive holds the header, the items and the adjustment. Nothing about intermediaries is set up or checked. On the data-access side, the load before deletion fills theSpeedInvoiceItem and TheSpeedInvoiceAdjustment, but nothing reads the SpeedInvoiceVaseteh rows. That is probably why they never reach the archive.

I plan to load the rows through SpeedInvoiceVasetehDA.GetSpeedInvoiceVasetehBySpeedInvoiceId and keep only the first one as TheSpeedInvoiceVaseteh. I am treating this as a single intermediary per invoice, in the same way that location, customer and user are single references. An invoice with no intermediary must still delete cleanly, so I only assign the row when the list has at least one entry. Otherwise the reference stays at its default. If an invoice can ever have more than one intermediary row, only the first would be archived. I still need to confirm that one per invoice is the rule. The archive write also needs to persist this row into SpeedInvoiceDeletedVaseteh under the new SpeedInvoiceDeletedId. I still need to check where that insert happens, alongside the adjustment archiving.

In the test, I insert a SpeedInvoiceVaseteh row directly with SQL in the same statement as the header update: VasetehId 2, Darsad_Porsant 5, Price 20000, Value_Porsant 1000, with SanadId 0. After the delete, I assert that SpeedInvoiceDeletedVaseteh holds exactly one row for the archive id, with VasetehId "2" and Value_Porsant "1000". Using Single() also pins down that no duplicate row is written.